The harvest-building export, which writes one "building,…" row per harvest building that has a repair offer, reads each offer's wrapped definition and each requirement's targets through member names that no longer fit the model's current accessors. I want it to build against the current model API and still produce the same rows as today. That means the same buildings, the same averaged repair and boost-repair fees over upgrades, and a production time taken from the requirement that targets id 100, or 0 when there is none.

Today the loop keeps offers whose definition's Object is a HarvestBuildingDefinition and casts offer.Object to get the building. A building gets a row only if some OfferRepair definition targets it. Along the upgrade chain it casts upgradeOffer.Object, adds the repair and boost-repair fees, and counts the upgrades. It then divides each fee total by 1 + repairUpgradeCount. Production time starts at 0 and becomes the HaveRequirement of the first requirement whose Targets include an item with Id 100u.

I am switching the two casts to the accessor B() and the two Targets reads to D(). I am not reshaping the loop, because the row format and the fee averaging should stay exactly as they are. These names are unclear, so I still need to check what each one returns. B() on an offer has to yield the same object as Object. The filter lambda still reads definition.Object, so if B() differed, the cast could give null, and a null building would match no repair offer's targets and silently get no row. D() needs the same care. Another caller now uses D() where it used to iterate a requirement's Sources. If D() returns sources instead of targets here, the id-100 test changes meaning and the time values change without any error.

A test should cover a building whose requirement targets id 100 and check that its HaveRequirement lands in the time column. It should check that a building with no such requirement gets 0, and that a building without a repair offer produces no row. It should also check that the repair fees with one upgrade are averaged over two.